The evaluation interpreter no longer satisfies the reshaped interpreter interface. Its members now take the evaluation context as the first parameter and have new, shorter names. The interpreter still implements record update, qualified member calls, subtraction, modulo, unary minus, logical not and conditional or through private helpers with the old parameter order, so the runtime does not build.

These operations should be implemented directly as the interface's members, with the same behaviour as today. Calling a module member that does not exist should still end in the "Cannot resolve module member to function" script error rather than failing some other way.

Right now EvalInterpreter handles several expression kinds through private helpers: DoRecordUpdateExpr, DoQualifiedApply, DoSubtractExpr, DoModuloExpr, DoNegativeExpr, DoNegateExpr and DoConditionalOr. All but DoQualifiedApply take the syntax pieces first and the EvalContext last, and DoQualifiedApply puts the context before its arguments and even puts the member name before the container. The interface has moved to a different shape: context first, then operands in source order, with short names. Sibling files are already being moved to Composition, Dot, Indexer, GroupBy and Lambda in that style. Until these helpers match, the partial class does not implement the interface.

I could keep the helpers and add thin interface members that forward to them. That would leave two names for every operation and two parameter orders to keep straight. Since each helper already holds the whole logic, I would rather turn each one into the member itself. I'll rename them to MapAs, MemberCall, Minus, Mod, Negate, Not and Or, make them public, move context to the front, and leave the bodies alone. The old names also made Negative and Negate easy to confuse; the new ones, Negate for arithmetic and Not for boolean, read correctly. Dot in the sibling file is public rather than an explicit interface member, so public fits here too.

MemberCall picks up a Located<Unit> dotCharacter parameter because the interface now carries the dot's location. Evaluation has no use for it, so it is accepted and ignored. Inside MapAs, the helper that runs the update record once per item of the source is now UpdateRows, taking the environment first and the context last. I still need to check that the helper's own definition is renamed and reordered to match, or this file will not build.

One behavioural point is the missing module member. Today the lookup falls back to a C# null through Otherwise(() => null!). The comment beside it says this null should fail the function conversion and reach the same error as a member that is not a function. Whether ToFunction on a null reference really fails that way depends on how Value and its extensions treat null, and it probably deserves a proper value instead. HybridFunctionImplementation's new Call already falls back with Otherwise(Value.Null), so I'll do the same here. ToFunction then sees a real null value, the conversion fails, and the ScriptException about resolving the module member is thrown as intended.

The comment saying a module member is resolved without evaluating the container stays true, because that branch is not touched. The error for calling a function on a null value or an unknown member also stays as it is. Number coercion in Minus and Mod, the boolean coercion in Not and the short-circuit in Or are moved without edits. Any other caller of the old Do helpers, for example in the typing or translation code, still needs checking and updating to the new names and argument order.

Tests should cover each moved operation through script evaluation rather than by direct calls: subtraction, modulo, unary minus, logical not, and or with a left side that decides the result. They should include a record update over a sequence, a call to an existing module function, and, most importantly, a call to a module member that does not exist, checking that the ScriptException message names the member.